The work-polygon validation class hardcodes IDCR values as bare integers. The list of work-polygon IDCRs holds 270, 272 and 276. The switch that sorts polygons into urban units, discovered elements and common spaces matches on 242, 243 and 244. Nobody reading the code can tell which record type each number means without looking it up. If a code ever changes, these spots are easy to miss. The validation should refer to these record types by their standard names, the way other parts of the project are moving toward, and keep exactly the same behaviour.

Today cWorkPolygons starts m_aIdcrsWorkPolygons with the literals 270, 272 and 276. When the code walks the IDCR configuration for a work polygon, it switches on oIdcrConfig.Idcr. Case 242 files the polygon under m_lElementsUrbanUnits as a cGraphUrbanUnitGraph. Case 243 files it under m_lElementsDiscovered, and case 244 under m_lElementsCommonSpace. The comment says any other IDCR is ignored there. The numbers work, but they carry no meaning on the page, and the same codes probably appear in other validation classes too.

The project already has a Utils.eStandarIdcrs enumeration, alongside eStandardFeatures, which is being used elsewhere to replace feature codes like 2506, 2511 and 2561. So I want to use that enum rather than add private constants to this class. Local constants would only spread the numbers into one more place. I map 270 to SubareaNormal, 272 to SubareaBajoRasante and 276 to Stair. I map 242 to UrbanUnit, 243 to ElementDiscovered and 244 to CommonSpace. I still need to check that each enum member really has that value, because one wrong member would quietly change which polygons are validated.

Idcr is compared as an int, so each case label needs an (int) cast. C# accepts a cast enum constant as a case label because it is still a compile-time constant. The array initialiser needs the same casts. I keep the array as int[] rather than changing its element type, so that whatever searches it goes on comparing ints unchanged. The bodies of the switch cases do not change at all, including the ContainsKey-then-Add pattern.

For tests, the value should be that behaviour is identical. A polygon with IDCR 242, 243 or 244 should still land in the matching dictionary, keyed by iIdPolyWork, with its base info added to GrahpInfoPolygonBase. Any other IDCR should still be skipped. Membership in the work-polygon list should still be exactly 270, 272 and 276. A simple test that checks the enum values against those integers would catch a mismatch early.